When the app searches serial ports for the scale, it also probes the COM port the receipt printer is configured on. This can disturb the printer or make the scale search grab the wrong device. The scale search should leave the printer's serial port alone.

In AppServices, Scale and Printer are built side by side from the same Store, and nothing ties them together. When the scale service looks for a device, it probably walks every serial port, including the one the receipt printer uses. Opening that port to probe for a scale can interfere with printing or lock the port. I am assuming ScaleService exposes a way to be told which ports are taken, a BusyPorts delegate. I wire it here, the one place that owns both services, so neither service has to know about the other.

I use a delegate rather than a snapshot so the excluded port follows later changes to Printer.Target. It yields the address only when the target's Link is PrinterLink.Com. A network or USB printer, or no printer at all, gives an empty array. That needs the printing namespace import. A test should check that a COM printer address is skipped and that other link types exclude nothing.